When the tutorial is closed with back, its animated drop-down image keeps swapping frames forever, even though the user is back on the home screen. The animation should finish its current cycle and then stop, leaving its last frame in place.

The existing tutorial test checks the shown texts and the img ImageView with a drop_down_image_ frame. It checks that notifyTutorial is saved and that back leads to Home_Activity. It never looks at the animation once the tutorial is gone. The frame loop behind img probably never checks whether the tutorial has closed, so it keeps working in the background. I'd rather let it run out its current cycle and then stop than cut it off mid-frame. That ends cleanly without a hard cancel. The loop code itself still needs a look to find the right place for the check.

For the test, I capture the view with Phone.View("img") before tapping back. After closing, the tutorial's views may no longer be reachable by id. I then poll img.Image every 20 ms and restart a stopwatch whenever the frame changes. The test passes only if the frame stays unchanged for at least 4 seconds within a 20-second limit. That limit gives the remaining cycle time to finish. The check pins down that the animation stops, not exactly when it stops.